The level script no longer lines up with the current animation and highlight-button helpers: the moves-backdrop flash at level start and the tutorial highlight button are called in ways that don't match them. The game has to build and behave as a player would expect.

At level setup, LevelsScript calls flashImage on movesBackdrop with the float 1f as its second argument. When a level needs the tutorial highlight, it activates highlightButton, calls Init, then calls ShowButton with no arguments. Both helpers probably now take different parameters. C# won't implicitly turn the float literal 1f into an int, so if flashImage's second parameter is now an int, passing 1 is the fix. I keep the 0.05f third argument. ShowButton probably has no parameterless form any more, or that form no longer does what this tutorial step needs, so I pass 0 and true explicitly. I still need to confirm what those two values mean before relying on them.

Other scripts are moving from the acceptinginput game state to playinglevel at the same time. Any remaining references to the old state in this file still need a look. The ButtonScript check that combines currLevel == 5 with highlightButton.activeSelf is not one, since it sits inside a playinglevel check. A test should start a level and confirm the moves backdrop flashes. It should also reach a level that shows the highlight button and confirm the button appears with the expected behaviour, and that pressing an operation button while playinglevel still responds.